The "교과 학습 준비물.hwp" printout, produced from the button47_Click_1 handler, has no test coverage. I want a test that picks one subject in the dialog, confirms with "확 인", and checks what the document contains. It should list that subject's lessons together with their supplies, and leave out lessons that need nothing, so that later changes to this printout cannot break it without a failing test.

The test class already drives print handlers through a Print helper. The helper takes the handler name, the expected document name, an action that works the form, and a seeding action, and it returns the text cells of the output. This printout has no such test. I'll follow the pattern of the existing tests. In the form I check the first item of the first CheckedListBox and press "확 인". In the seed I open sj1.mdb through OleDb and insert three rows into the 국 table, filling sno2, sno, sdan, ssub and sjun. All three rows share the unit "1. 시를 즐겨요". The middle lesson has an empty sjun.

I'm assuming the first checklist item is 국. That probably holds, but the form's item order still needs a look. The case that matters is the lesson with an empty supply. The test should show that 차시 2 never appears anywhere in the output, and that the other lessons come in order, each followed by its supply. I skip to the unit title and then filter the cells down to lesson names and supply words. That keeps the assertion independent of headers and layout cells around them.